If a player quits a run from the pause menu (Pause, then Main Menu, then confirm), the next run in the same launch no longer raises the "Best Run" tombstone where the saved best distance lies. Every run of a launch should show that marker again when the player reaches the best distance, so they can see the record they are chasing.

The saved best lives in KeychainPrefs under "bestDistance". TileGenerator raises a tombstone near that distance, which the test can check through TombstonePending. The problem shows up only after leaving a run through PauseButton, PauseMainMenuButton and DialogYesButton. Probably that path clears or overwrites the best distance that was carried over. Or it leaves the generator thinking the tombstone was already placed, so the second run never schedules one. I still need to trace what the pause-exit path resets compared with a normal death. The fix belongs there, keeping the saved best intact. It should not re-read prefs inside the generator every frame.

The test should pin this down directly. It seeds bestDistance at 60 with the tutorial off and boots to the menu. Then it loops over two runs. In each run it presses Play, waits for Hud.startGame, and drives until TombstonePending turns true. It asserts the tombstone is there, with Player.Distance between 60 and 80, so the stone sits at the saved best and not somewhere else. After that it quits via the pause dialog. Passing on run 2 is what proves the fix.